When an ammo pack is picked up, the amount added to each gun is off for percentages that do not divide 100 evenly: a 30 percent pack gives a third of MaxAmmo. A pack over 100 percent throws a divide-by-zero. Refill progress can also read above 1. The refill should add exactly the stated percentage, with any fraction of a round dropped, and the refill progress should never go past full.

The refill currently computes MaxAmmo / (int)(100/count). It truncates the divisor rather than the result, so 30 percent of 500 becomes 500/3 instead of 150. Any count above 100 makes the divisor zero and throws. I'll compute the share directly as (int)(MaxAmmo * count / 100f). That drops only the fractional round, gives 125 for 25 and 150 for 30, and cannot divide by zero. Scaling the divisor differently would keep the truncation error, so I'm not doing that. LevelStats.AmmoRefillProgress is read before CurrentAmmo is clamped to MaxAmmo, so it can exceed 1. I'll keep the order and wrap CurrentAmmo in Mathf.Min with MaxAmmo, which caps the ratio at 1. The comments claiming it can go above 1 need updating too.

The pistol, shotgun, RPG and minigun have the same refill code and need the same fix. The pack test should pick up a 30 percent pack with one gun near full. It should check the exact 30-percent amount on the pistol, the AK clamped to its max, and refill progress equal to exactly 1.